When several auto-rejected transactions are synced in one request, the overall result reflects only the last transaction. An earlier failure is hidden if a later one succeeds. Any single failure should make the whole sync report failure, so callers can react and clean up.

`syncAutoRejectedData` works through the entries in `requestBody`, probably in a loop. For each `txnId` it calls `TaskManagerProxyToQB.syncAutoRejectedData(txnId, tView)` on the UI thread through `userControl.Dispatcher.Invoke`. It assigns the result straight to `DataSynced`, so each call overwrites the one before it and only the last outcome is returned. I'll keep a `syncFailed` flag next to `DataSynced`. Each iteration stores the proxy result ANDed with `!syncFailed`, then sets `syncFailed = !DataSynced`, so once any call fails the result stays false. I still want every transaction attempted, so I won't break out of the loop. Putting the proxy call first in the `&&` means it is never skipped, even after an earlier failure. If there are no entries, `DataSynced` stays at its initial false, as it does today.

This matters because the multi-entity side now deletes the rejected or native transaction on failure and forces a FAIL status, so an honest result here needs checking through that path. A test should pin down three cases: first transaction fails and second succeeds returns false; all succeed returns true; every transaction's sync is still invoked after a failure.